In the firmware download handler, the choice between the selected historical version and the latest version is made twice: once to build the download URL and again, separately, to build the saved file name. The two branches of the URL code also repeat the whole address string, and the indentation there is off. This is hard to read, and the URL and the file name could drift apart if one copy is edited later. The wanted outcome is one version decision that both use, with behavior otherwise unchanged.

Right now btn_DownLoadFw_Click starts by declaring an empty urlFw. It returns early with a "网络异常" log if cmb_VerInfo has no items. If cb_IshistoryVer is checked, it builds the full P400HistoryVer URL from cmb_VerInfo.Text; if not, it builds it from cmb_VerInfo.Items[0]. The two branches are identical except for that one part. Later, when the user has picked a folder, the file name repeats the same check inline with a ternary. So the version rule lives in two places, and the URL literal is written out twice.

My plan is to work out the version once, right after the empty-list guard, and keep it in a local named ver. I then build urlFw from it in a single expression and use ver again in newFile. That leaves one URL literal and one version rule. I considered keeping the if/else and only caching the version, but a ternary feeding a single URL string is shorter and matches what the file-name code already does. The old code called .ToString() on Text, which already returns a string, so I drop that. Computing ver after the guard still keeps Items[0] from running on an empty list.

Edge cases stay as they were. If the box is checked and Text is empty, the URL and file name hold an empty version, the same as before. The hardVer hex formatting is untouched. Nothing outside this handler needs to change. A test should check that the URL and file name use the same version in both checkbox states: Items[0] when unchecked, Text when checked.